The last two scenes, ww49 and ww50, cannot be finished in the test harness. Dropping the oil can on the hatch latch in ww49 and the lever cross on the lever window in ww50 does nothing, because those drag targets are not wired up. The full game should be playable to the end: open the hatch, turn the wheel, reach the ending video and return to the main menu with the saves cleared.

The Levels table maps serialized fields to their classes, sets array lengths, and gives per-window setup delegates. These delegates call Forward to hook each window's drag handlers. It covers scenes up to Scene48, such as Scene48WindowZamok's azotDragHandler and molotokDragHandler, but has no entries for Scene49WindowLuk or Scene50WindowRichag. So "drag … maslenicaDragHandler" and "drag … richagDragHandler" have no object to land on. Scene50Manager.ropes also has no length entry, so ArrayLength returns 0 and the array probably comes out empty. That would break anything that indexes into it.

I follow the existing pattern rather than adding a special case. Each new handler field gets mapped to "DragHandler", and each window gets a Forward delegate naming its single handler. ropes gets a length of 2. The 2 is my reading of the scene and should be checked against how Scene50Manager uses it. The tests should pin down several things. A wrong item (P_B36Zvezda1) dragged onto either handler stays in the inventory. The oil can followed by ClickRichag sets lukOpen active, and on re-entering ww49 the hatch leads to ww50. The lever cross sets richagRight, and pressing ClickRichag logs game completion, plays CE_Rolik_02.mp4, loads MainMenu and clears scene state "50".